The configuration view model the console uses is now a different, renamed type. The connection buttons on the overview page still refer to it by its old name, so the console no longer builds. Those buttons should keep working as before. Database should open the configuration form on its page. Email, SAP and WebDAV should open the shared channel page with the matching sub-page selected. All of this state must stay on the same shared instance the form binds to.

Today the button handler switches on the ConnectionKind stored in the button's Tag. It then writes to the singleton configuration view model's Instance before the form opens. Database sets SelectedConfigIndex to 3. Email, SAP and WebDAV all set SelectedConfigIndex to 4 and differ only in BELTARIAChannelConfiguration.SelectConfig, which is 1, 2 or 3. Any other kind touches nothing, so the form opens on whatever page the shared view model last held. The problem is that the class is now defined under the RSP name. The configuration form itself already takes RSPConfigurationViewModel.Instance as its DataContext, and so does the sibling overview code. This handler is the one still naming the old type.

I will point every reference at RSPConfigurationViewModel.Instance and keep the member names the handler uses. The channel property is still called BELTARIAChannelConfiguration, and the form's OnClosed still resets it by that name. Only the database property became RSPDatabaseConfiguration, and this handler never touches it. I am not adding a forwarding class under the old name. A second class would probably carry its own singleton, and then the page selection would be written to an instance the form never reads. For the channel kinds, the index and SelectConfig must still change together. A test should click each connection kind and check the resulting SelectedConfigIndex and SelectConfig on the instance the form binds to. It should also confirm that other kinds leave both values unchanged. Any remaining references to the old type elsewhere in the project still need a look.